Several methods in the plate setup code, and in related modules, store a computed value in a local variable only to return it on the next line. This adds noise and draws analyzer warnings about redundant locals. I want these methods to return their expressions directly, with identical behaviour and results and no functional change, so the code reads more cleanly and the warnings go away.

In this file three methods have the pattern. The replicate lookup builds a ReplicateInfo, indexes it by replicateIndex into a local wellsInReplicateSet, then returns that local. GetReplicateSetForAnalysis wraps the distinct replicate indices in a new IntegerVector held in result. The reference-path lookup stores the FindIndex result in refPathIndex. In every case the local is assigned once, never read again or changed, and returned at once. So inlining the expression cannot change what is evaluated or in what order. The comment about the returned list coming from a freshly built ReplicateInfo still applies, because the object returned is the same one.

I considered folding more in, for example dropping the LINQ intermediate indicesEnumerable or the predicate local. I won't: those carry meaning, and the Select(p => p) call is not part of this cleanup. The same one-line fix goes into the sibling files: the file dialog path, GetPosition, the registry name lookup, DyeInfo creation, the weak-reference action getter, and the text overflow check. Existing tests should pass unchanged. If any test is worth pinning, it is that GetReplicateSetForAnalysis still returns distinct indices and that a missing reference dye still gives -1 from FindIndex.